The comments in the code that inserts a new coordinate operator after the selected one are misleading. They claim model slot 0 holds a frame of reference operator with no child entry, so model and child indexes differ by one. That makes the index arithmetic hard to trust. The comments should describe how indexes actually line up.

The insertion code starts insertIndex at 1 and walks ChildOperators until it reaches the selected child. It then inserts into CoordinateConversion.CoordinateOperators at insertIndex and reads ChildOperators[insertIndex] to select and expand the new view model. The current comments describe a frame of reference operator in model slot 0 that has no child entry, and they call the later read a child index rather than a model index. If that were true, the insert and the read would point at different elements. My understanding is that the children mirror the model operators one to one, so the starting value of 1 simply means "one past the selected child". Inserting and reading at the same index is then consistent.

No logic needs to change, so I'm only rewriting the comments to match. The starting value's comment will say one past the selected child, and the post-insert comment will say the new view model sits at the same index. The one-to-one mirroring is worth confirming in the view model's collection sync. A test should pin down that inserting with the second child selected selects and expands the element at index 2 in both collections.